Localization loading has three problems. A translation value that contains a comma, even when wrapped in double quotes, is cut off at the first comma, so a line like greeting,"Hello {0}, welcome" loads as a broken string. When a language pack fails to load, the manager still switches its current culture and may leave the text table half-filled, and trying the same language again after the pack is installed does not recover. Finally, several load requests in a row can run at the same time and overwrite each other. Loads should be reliable, ordered and recoverable.

Right now LoadLanguagePack just starts LoadLanguagePackRoutine as a coroutine. The routine changes _currentCulture, tries the cache, and if that fails waits on TryLoadFromCSV. TryLoadFromCSV calls _localizedText.Clear() once it knows files exist and then fills that same dictionary file by file. ParseFromCSV splits each line with line.Split(','), and its own comment admits that a quoted value holding a comma comes out as "\"Hello {0}". If the CSV load fails, the routine only logs "Failed to load localization for" plus the language code, and the doc comment on OnLocalizationLoaded says openly that the culture has already changed by then.

The parsing fix is the simplest part. I want to keep the line-based parser and only split correctly, so I'll add a small SplitCsvLine that toggles an in-quotes flag on each double quote, treats a doubled quote inside quotes as a literal quote, and splits only on commas outside quotes. The quote marks themselves are dropped, so the value comes out unquoted. Quoted values that run over several lines are still not supported, because the parser reads one line at a time. A full CSV library would be more than this needs. The key is still trimmed as before.

For failure recovery, the cause is that the routine commits the new culture and changes the shared dictionary before it knows the load worked. Clearing in place also means there is nothing left to restore. So TryLoadFromCSV will assign a fresh dictionary instead of clearing, and the routine will keep a reference to the old one before it starts the CSV attempt. On failure, it puts that reference back and resets _currentCulture to _previousCulture. That covers a failure partway through the files too: the half-built table is simply thrown away. Restoring the culture also matters for retries. Something earlier in the routine probably skips a load when the requested culture already matches the current one, which would explain why a second try for German did nothing. I should check that code to be sure.

For overlapping requests, I'll wrap the routine in a queued coroutine. It waits while _isLoading is set, then sets the flag and drives the inner enumerator by hand with MoveNext, yielding each Current back to Unity. That way the nested StartCoroutine waits inside still work, and a try/finally clears the flag even if an exception is thrown. Waiting like this keeps the requests in order, so the last one requested is the one that wins. Rejecting or cancelling requests would drop what the user asked for. One catch is that disabling the object stops its coroutines, and I can't count on the finally block running then, so OnDisable also resets _isLoading. Otherwise the manager would stay locked forever.

The comments need updating as well: the event doc should say that a failed load restores the previous culture and text, the parser summary should describe quote handling, and the clearing comment should say "replaced" rather than "cleared". StringBuilder needs the System.Text using.

The tests should pin down three things. A nested pack containing greeting,"Hello {0}, welcome" should return "Hello Alice, welcome" through GetLocalizedText with a format argument. After a German load fails because its directory is missing, English text should still be there. Then, once the German pack exists, calling LoadLanguagePack for German again should raise the loaded event and return "Spiel starten". A test that fires two loads back to back and checks the final culture and text would also be worth adding.